When a message box is closed without clicking a button, for example with the X button, Show returns whatever result the previous box stored. A box closed without a choice should always report No. Stale answers could otherwise trigger actions the user never chose.

Right now _result is a static field shared by every box. Only Button_Click writes it. Show calls _messageBox.ShowDialog() and then returns _result. If the window closes some other way, for instance the X button, which the comment says is IsCancel, nothing writes the field. Show then returns the last clicked result from an earlier box, or No if no click has happened since startup. So a Yes from one dialog can leak into a later, dismissed one.

The smallest fix is to reset _result to No in Show right before ShowDialog. The alternative is to hook every close path, such as the Closing event or a cancel handler. That spreads the logic around and could still miss a path. Resetting at the one entry point covers all of them. I'll update the field's doc comment and the comment near ShowDialog to match.

A test should click Yes on one box, then close the next box without clicking, and expect No.